The part number and FIN search pages suggest ending a search with "*" to find everything that begins with what was typed. Neither honours it. The asterisk is sent as a literal character, so a search like "PN-47*" or "10H*" finds nothing. Users need these prefix searches to return the tasks that hold matching part numbers or FINs.

Today the FIN cross search copies i_Fin into Criteria1 unchanged and upper-cases the manual into Criteria2. The part-number-only search puts the upper-cased part number into Criteria1. In both cases a trailing "*" reaches the database request as a literal, so nothing matches. The two requests probably need different handling. The part number search most likely ends up in a LIKE-style comparison, so mapping "*" to "%" should be enough there. For the FIN request, I plan to strip the trailing asterisks from Criteria1 and put "FAMILY" in Criteria3, so the request looks up FINs that start with the prefix. I still need to check that the EIN_CROSS_SEARCH query actually treats Criteria3 this way.

There are edge cases. TrimEnd removes every trailing asterisk, not just one. An asterisk in the middle of a FIN is left as it is. A lone "*" would produce an empty prefix. The part number path replaces every asterisk, not only a trailing one. The wildcard test should check that "PN-47*" through SearchByRefNumber and "10H*" through SearchByFin each return 21-51-00-720-801.